The real-time trace window shows its user-facing text only in English. This covers the Start/Stop button caption, the status messages (tracing, waiting for the trigger, buffer full, drive not answering, stopped, samples read, bank count), the trace-back bank entries, the cursor readout and the field labels on the printed graph page. When the application runs in another language, this window stays in English while the rest of the loader is localized. All of these strings should follow the active UI culture like the application's other text, so translators can supply them.

Right now the trace form writes string literals straight into its controls. Starting a trace sets button_Start_Stop to "Stop". It sets label_Status to "Tracing..." or "Waiting for the trigger..." depending on `recording`. Stopping sets the button back to "Start", and the status becomes "Buffer full", "The drive does not answer" or "Stopped" depending on `status` compared against Module1.STATUS_FULL and STATUS_COMM_ERROR. Reading back data shows "{0} samples read". The bank combo gets "Bank {0}: alarm {1}" entries and the status shows "{0} banks". The cursor label shows "Cursor: -" or "Cursor: {0:0.000} s". PrintGraphPage uses a hardcoded array of seven labels, Model through Filter.

These literals are why the window can't be translated. The project already has a strongly typed resource class, VGX_LOADER.Properties.Resources, whose properties call ResourceManager.GetString with Culture. Other dialogs are being moved onto it at the same time: the connection and easy-menu strings, the trace settings dialog, and the customizable logic dialogs. So the obvious move is to add one resource entry per literal here and read it through that class. A separate table for this form, or a switch on culture, would just duplicate a mechanism that already exists. I'll use a Str_Trace_ prefix to keep the keys grouped, and fully qualify VGX_LOADER.Properties.Resources to match how the neighbouring files reference it.

Format strings need care. "{0} samples read", "{0} banks", "Bank {0}: alarm {1}" and "Cursor: {0:0.000} s" keep their placeholders inside the resource value and still go through string.Format with the same arguments. Translators have to keep {0} and {1}, and the cursor format specifier, or string.Format will throw or drop values. The two cursor states must both be covered: the "-" case is used both in the update path and in the clear path, so both should read the same Str_Trace_NoCursor entry. Otherwise they could drift apart.

The nested conditionals for the status keep their structure exactly; only the leaf strings change. The empty strings written into list subitems are not text a user reads, so they stay as they are. The print labels must stay in the same order, because they are probably paired by index with the array from Module1.PrintInfo. The seven labels must all be present, since the array has seven entries, and reordering any of them would mislabel printed fields.

Beyond this form, the resource entries have to exist in the default .resx with the current English text, so English output is unchanged. The Resources designer class needs matching properties, and it is already gaining many new Str_ properties. Any localized .resx files for other cultures should get translations, or they will fall back to English. I should also check whether the stop path's status tests depend on label_Status text anywhere. They probably don't, but it's worth a search.

A test should pin down that, under the invariant culture, every one of these properties returns the old English text exactly, including the placeholders. It should also check that each format string formats cleanly with the argument counts the form uses: one for samples read, banks and cursor, and two for the bank entry. Under a non-English culture with a satellite assembly present, the properties should return the translated text.